When a track leg past a fly-over point ends at a destination with no altitude or speed constraint, the origin for the next sub-leg loses altitude and speed. Later sub-legs should carry the fly-over point's altitude and speed instead, so the vertical and speed profile stays continuous.

Right now the fly-over handling appends tb as the destination and then calls origin.Uptade(tb, FlightData.LegType.Track). That copies tb's fields into the origin as they are. If tb has no target altitude or speed, the origin ends up holding whatever tb has in those fields, and the next sub-leg reads the origin's altitude and speed. The fix is to build a copy of tb, fill in altitude and speed from fy wherever hasTargetAlt or hasTargetSpeed is false, and update the origin from that copy. I use a copy rather than writing into tb because tb is the object appended to ret, so changing it would alter the destination in the output.

The arc builder has the same problem and gets the same fallback: there, dest_alt and orig_speed fill in for l.destination. It also has a guard so that a zero delta_x no longer divides into arc_len. A test should pin down that a destination without constraints leaves the origin with fy's altitude and speed. It should also check that a constrained destination keeps its own values, and that the waypoint appended to ret is left unchanged.